Several big-map and island features have no tests that run them as the game does. These include the map guide's path from the first ship tier to collecting fish, levelling up and claiming the gold mine, finding a new island, the new island's gift box, and the top-bar money and star counters. There is also a known problem: when the server refuses a new-island find, the game still thinks a find is under way, which holds back the map and its guide. I want that fixed, and I want engine tests that pin each of these flows down.

The map tests build a big-map fixture and cover entering the map, the guide, buying a ship, collecting fish and the gold mine's listing. The only guide test starts from a map where island 2 is already at a higher level and ends when the guide reaches Hide. It never covers a fresh player who taps island 1's harbour, buys the free tier and is led to the fish-collect button. That path needs parts the fixture does not fill in. The guide's welcome object has no text child wired to MapShipGuide's WelComeText field, and the map UI has no FishPrototype. The guide writes its collect-fish text into the welcome text, and collecting probably spawns fish from the prototype, so both have to exist before the path can run.

For the guide test I list island 1 at level 0 and make a raycast tap the same way the existing test does, by invoking ShipClick.ShowUI through reflection. I then check that the finger lands on LevelZero with raycasts blocked. After that I click ShipLevelUp and expect a bigMap/buy request for planet 1, with the finger moving to MapShipGuide_FishCollect and showing the localized "collect your fish" text. Collecting has to send bigMap/collect with the 12 fish, destroy the guide, and leave isGuiding false and canRaycast true. Those two flags are the part that matters most, because a guide that ends without resetting them would leave the map frozen.

For the mine I open the panel the way PearlController.GoToMapGold does: the list request first, then Initialize. Levelling up has to send one mineShell/buy/ request and take money, stars and grade from the reply. It also has to raise StarChanged once, add the 300 spent to MoneyHaveCost, and clear onRequestLevelUp. The edge cases are a player with only 100 money, which should open quick payment for 300 (probably the grade's price, not the 200 shortfall), and a mine already at levelMax, which should only show the levelMax tip and send nothing. Claiming with 150.4 pending should send 151, so the amount is rounded up. The claim should also raise GoldClaim with the coin position, record a collectMine daily task of 151, and finally drop the mine to zero.

The find-new-island flow is where the real fault lies. After the camera flight the panel shows and Global.isFindingNewIsland is set. If userplanet/next/ comes back refused, Back2Island rebuilds the island from the server's data and puts the main UI back, but it never clears that flag. Every later check of it then treats the player as mid-find. The fix belongs in Back2Island, next to where mVisible is reset. Clearing the flag at each caller would miss other return paths. The test drives a completed island through IslandTests' scene and camera, so Scene and ToIsland in that class have to become internal. On refusal it checks that no second request is sent, that building 0 goes back to level 4 and is rebuilt as 1_4_0, that the main toggle returns, that Global is unlocked, and that the flag is false.

For the gift box I only check the order of events: first the cannon with its info text, then the island-upgrade effect with its text while the cannon hides, and at the end the mask showing with the upgrade effect and text hidden.

The counters need two behaviours pinned down. First, the money text counts up rather than jumping: it is not yet "3,500" one step after the change, but it gets there. Second, the star count stays at the old value while a StarFly is in flight and only switches to the server's count once the star lands and activeCount falls back to zero.